The quantity/price dialog is hard to follow because every value has two names. The quantity and price boxes are built under one name, used by the piece/carton toggle under that name, and then handed to the rest of the dialog under another. The pack size is also copied into a second variable that is never changed. Anyone reading or changing the piece/carton conversion has to check that these pairs really are the same thing. I want each value to have one name throughout the dialog, with no change at all to what users see or to the values the dialog returns.

Right now the dialog builds the quantity box as `tqRef` and the optional price box as `tpRef`. `tpRef` is null when `priceLabel` is null. The local `set` function, which runs when the user clicks the piece or carton toggle, reads and writes `tqRef.Text` and `tpRef.Text`. Further down, after the label is added, the code fills `tqRef.Text` with the formatted `qty` and then declares `TextBox tq = tqRef`. Soon after it declares `TextBox tp = tpRef`. Everything from there on, including the OK handler, uses `tq` and `tp`. In the same way, `packSize0` is set to `packSize` once and never reassigned. It is used for the toggle condition, the carton button caption, the conversions inside `set`, the info text and the final conversion back to per-piece values.

So there are three aliases, and each points at exactly the same object or value as the name it copies. The split seems to come only from the order of declarations: the boxes had to exist before `set` could capture them, and the nicer names were added later. Nothing reassigns either side, so the copies protect nothing and only add names to keep in mind.

My plan is to create the boxes once, directly as `tq` and `tp`, at the top where `tqRef` and `tpRef` are made now. I'll drop the later alias declarations and keep only the assignment of the initial quantity text in its current place. I'll replace `packSize0` with `packSize` everywhere and delete the copy. I won't move box creation down or restructure `set`. Keeping the boxes declared before the toggle code means `set` still captures them exactly as it does now, and the order in which children are added to `numbers` stays the same.

Using `packSize` directly inside the `set` closure and the OK handler matters only if `packSize` were reassigned somewhere after the dialog is built. It is probably a method parameter, and nothing I'm touching assigns to it. I still need to confirm that nothing else in the method changes it before I remove the copy. The null case for `tp` stays as it is: the box is only created when `priceLabel` is non-null, and `set` and the OK handler already check `tp != null`.

The behaviour must stay the same in every detail. `set` still returns early when the toggle mode doesn't change. It still reuses `qExact` when the box text equals `qShown`, so rounding to three decimals doesn't build up over repeated toggles. It still converts the price with the "0.00##" format. In carton mode the OK handler still multiplies the quantity by `packSize`, divides the price by it, and stores `(q, p)` in `w.Tag`. No other code file needs to change, because all of these names are local to the method.

Tests should confirm that nothing moved. With `packSize` at 1 or below, no piece/carton row should appear. With a larger pack size, the carton caption should show the pack size. Toggling to carton and back should leave an exact quantity unchanged, even when the carton figure is rounded for display. The price box should scale by the pack size when toggling. The tuple returned on OK should be in per-piece units in both modes, with and without a price box. Invalid or negative input should still show the error and focus the right box.